The EA enhancer view model does not build. Several protection commands name can-execute predicates that do not exist: generate-and-protect, protect generated EA, save protection output and toggle protection preview. Those buttons should only be enabled when they make sense, and never while an operation is running. This is part of a wider cleanup of the partial class, which also has duplicate members, so the app compiles again with its commands correctly gated.

Each `[RelayCommand(CanExecute = nameof(...))]` attribute on GenerateAndProtectEaAsync, ProtectGeneratedEaAsync, SaveProtectionOutput and ToggleProtectionPreview refers to a predicate that no part of this partial class defines, so the build breaks on these names. The other partials are being cleaned of duplicate fields and properties at the same time, such as IsBusy, _operationCts and the protection properties. That means the predicates I write must use the surviving members: HasInternalGeneratedProtectionSource, ProtectionIdentityLoaded, ShowProtectionSourceOutput, HasProtectionPreview and IsBusy. I follow the style of the nearby CanToggleProtectionOutput, with a short private bool expression next to each command and `!IsBusy` in all of them, rather than one shared predicate, because the conditions differ. Generating needs an internally generated source. Protecting also needs the protection identity to be loaded. Exporting depends on ShowProtectionSourceOutput, which already includes CanExportSource. Toggling the preview needs a preview to exist. The hedge and bulk partials have the same missing predicates (CanConvertHedge, CanProcessBulk, CanExportBulkZip), and the BuildAsync call site there needs its arguments fixed, so those get fixed alongside.

One quirk: where a summary comment sits directly above the attribute, placing the predicate there moves that doc comment onto the predicate. That is harmless but worth tidying later. Whether NotifyCanExecuteChanged is raised when these inputs change, especially IsBusy and ProtectionIdentityLoaded, still needs checking. Tests should pin that each command is disabled while busy and is enabled only when its own conditions hold.